The UI window uses a hardcoded squared-distance threshold, 140000, to decide whether to encircle an actor near the window. That magic number is unexplained and hard to tune. It should come from a shared, named setting that can be adjusted in one place.

When the window draws its source actor, it computes the actor's screen position from Game1.camera and applies the mount adjustment. It then compares the squared length from that point to the window centre, position + size / 2, against the literal 140000f. If the actor is close enough, it draws a circle whose colour depends on controllability and hostility. The literal is a squared pixel distance, which is not obvious from reading it. Anyone tuning the UI would have to find it here.

I plan to move it into Globals beside the other shared constants. The name should say it is squared, so nobody compares it against a plain length. I'm keeping LengthSquared instead of switching to Length with an unsquared constant, because that avoids a square root per actor. The new constant needs to keep the value 140000f so behaviour stays the same, and I still need to check Globals for a naming style to match. A test should confirm that encircling still happens just under the threshold and not at or above it.